When a device's name holds a character that a file name may not contain, such as "/", its maintenance log and downloaded files end up in the wrong place or are not written at all. Each device should still get its own folder or file, with such characters written as %XX (for example "Cam/Four" becomes "Cam%2FFour").

Saving maintenance logs puts each device's log under maintenance_log/<device name>/ in the chosen zip. The network download builds its file name from m_device.Name, '_' and the file name. Both use the raw name. A name like "Cam/Four" therefore turns into an extra path level, or into a path the file system rejects. The existing test uses only "Camera One" and "Camera Two", so it never reaches this case. I plan to write illegal characters as %XX instead of dropping them or replacing them with '_'. That keeps names like "Cam/Four" and "Cam_Four" from colliding, and a user can still read the original name. In the download dialog the name goes through Utility.FileTools.EncodeIllegalChars before the '_' and file name are appended. The code that names the zip folders probably needs the same encoding. Whether '%' itself gets encoded, so the result stays unambiguous, still needs a look.

For the test, I keep two devices but rename the second one to "Cam/Four" through a cast to RcppDevice. The expected entries become maintenance_log/Cam%2FFour/maintenance_log.txt and maintenance_log/Camera One/maintenance_log.txt, in sorted order. This fixes three things: the slash is encoded as %2F, the entry stays one folder deep, and the other device's folder is unchanged.